The field accessors in TimelineAnimationOverriter (playable, info, playerData, timelineClips, CanDelayProcessFrame) compute each field address with an extra cast that does nothing: the object pointer, already an nint, is cast to nint again before it becomes a byte pointer. Neighbouring classes have the same kind of leftover casts. This noise makes the unsafe pointer code harder to read and review, and it differs from file to file. The address expressions should be written the same minimal way everywhere, and every accessor must behave exactly as it does now.

Every accessor in this class follows the same pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr_* static, and then reads or writes through a typed pointer. The value-type fields (playable, info, CanDelayProcessFrame) are read and written directly through UnityEngine.Playables.Playable*, FrameData* and bool*. The reference fields (playerData, timelineClips) read an nint out of the slot and return null when it is zero, otherwise a new wrapper around that pointer. None of that logic is wrong.

The problem is purely in how the address is spelled. The pointer is written as (byte*)(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull(this). That method already returns an nint, so the inner (nint) converts a value to its own type and has no effect. The only conversion that matters is the explicit nint-to-byte* cast, which C# allows in an unsafe context. Other classes in the animation code carry the same kind of clutter. DirectionPlayableAsset has the same (nint). FullSpineClipAsset and LoopAnimatableDecorator go through (void*) first. FrameData<DataType> and Flippable widen the int offset with (long) (int). All of these are redundant, and I want the field-address expressions to look alike across the project.

I am deleting only the do-nothing cast and keeping everything else as it is. I could factor the address computation into a shared helper, the way FullSpineClipAsset already has a private method that returns the field address. That would touch far more lines and change how each class is laid out, for no change in behaviour. Keeping the code inline and byte-for-byte equivalent in meaning keeps the review easy: each edit can be checked on its own as a cast removal. The (int) on the offset stays, because every accessor already converts il2cpp_field_get_offset's return to a signed integer the same way. The outer (nint) that turns the byte* back into fieldPtr also stays, because that is a real pointer-to-integer conversion.

On edge cases, dropping (nint) cannot change overload resolution or arithmetic, since the operand is already nint. The null handling is untouched. Il2CppObjectBaseToPtrNotNull still throws for a collected or null object, and the zero check on the reference fields stays. In the other files, removing (long) before (int) is also fine, because byte* plus int is defined and sign-extends the offset the same way. Removing (void*) is fine because IntPtr to byte* is a direct explicit conversion.

Besides the getters and setters here, every accessor with the same pattern needs the same edit so the style really is uniform. That covers the classes above and probably others in the project. The setters for playerData and timelineClips need a look too, in case they repeat the (nint) cast. I also need to confirm that Il2CppObjectBaseToPtrNotNull's return type is nint everywhere it is used this way, because if some overload returned something else the cast would not be redundant.

No behaviour should change, so a test should pin that down. For a live TimelineAnimationOverriter, writing and then reading back playable, info and CanDelayProcessFrame should return the values written. Reading playerData and timelineClips should give null when the native slot is zero and a wrapper around the stored pointer otherwise. The same round-trip checks on DirectionPlayableAsset's directionVector and FrameData's time and curFrame would show that the other cast removals are neutral as well.